The per-user uninstall registration key path is written out in full in three separate places: when the app registers itself, when it removes that registration, and in the self-check that confirms an uninstall left nothing behind. If one copy is edited and the others are not, uninstall could leave a stale entry in the installed-programs list, or the self-check could look at the wrong key and pass anyway. Registering, unregistering and verifying should always refer to the same key, with no change in what users see.

Today `Register` builds the key by joining the Uninstall root under `Software\Microsoft\Windows\CurrentVersion\Uninstall\` with `regName` and opens it through `CreateSubKey`. `Uninstall` builds the same string again for `DeleteSubKeyTree(..., false)`. The self-test path builds it a third time after calling `Uninstall()`, opens it with `OpenSubKey` into a variable named `part`, and throws "卸载检查未通过" if the key still exists or if any files or shortcuts remain. All three agree right now, but nothing keeps them in step, and the self-test only means something if it checks exactly the key that `Register` wrote.

I'm routing all three through one shared `RegistrationPath` value. I still need to check whether that already exists in the file or has to be declared next to `regName`, built from the same root and `regName`. I'm leaving the `Run` key literal in `Uninstall` alone. It is a different key, it is used once there, and it removes a value named `Product` rather than a subkey, so folding it in would add nothing. While touching the self-test I'm renaming `part` to `registration`, because the current name doesn't say what it holds.

Behaviour should stay the same. `DeleteSubKeyTree` keeps its `false` argument, so a missing key is still ignored during uninstall. The self-test still opens the key read-only and treats a non-null result as failure. The existing install, uninstall, check and reinstall sequence is the test that matters. It should show that the key exists after `Register` and is gone after `Uninstall`, with both steps using the same path. It is also worth confirming that the installed-programs entry still appears under the same name as before.